In the PAR-file loading loop, the array holding the comma-split fields of each data row is called `strategy`. The name has nothing to do with what the array holds, and it makes an already dense block of index-based constructor calls harder to read and review. I want the local renamed so that it says it is an array of string items from the segment, in line with the Hungarian-style names used elsewhere in the code. Parsing, field order and which constructor each row reaches must stay exactly as they are.

The loop walks segments from index 3 upward until `PARFile.GetSegment(i)` returns null. It splits each segment on commas into a local called `strategy`. It then picks one of three `CoreVersaSTATData` constructors by the field count: up to 9, up to 16, or up to 24. Every field goes through `Convert` using `MyCultureInfo` where the code already does so. The name `strategy` describes none of this. It is a plain string array of row items, and anyone reading `strategy[13]` next to a "Y - Magnitude" comment has to stop and work out what the variable is.

The same kind of misleading local shows up in several other places that are being cleaned up together. There is `dgettingSize` for a parsed new value, `derp` for data type names, `richTextBuilder` for a plain string line, and `sortOf` for the "vs" reference text. The replacements use the existing prefix style, such as `dNewValue`, `astrDataTypes`, `strLine` and `strVersus`. So for this array I pick `astrItems`, an array of strings holding the items. That matches the existing comment "Get segment as array of items" and the `astr` prefix used for the data-types array. I considered a more specific name such as `astrFields` or a domain name for the row. I prefer `astrItems` because it follows the wording of the trailing comment, which stays unchanged.

This is only a rename inside one loop body, so the scope is small. Every use of the old name is inside this `for` block: the declaration, the three `Length` checks, and the index expressions in each constructor call. I have to replace all of them, or the code will not compile. A compile is therefore the main check that nothing was missed. I will not touch the odd details while doing this. Fields 8 and 7 are passed in that order. The first two branches use a `(float)` cast on `Convert.ToSingle`. The last branch passes `MyCultureInfo` into `Convert.ToUInt16` and `Convert.ToUInt32`. Those belong to a separate discussion, and mixing them into a rename would hide the change.

Behaviour at the edges stays the same, because only the identifier changes. A row with fewer fields than its branch indexes still throws and abandons the load, as the existing comment says. A row with more than 24 fields still falls through all three `else if` checks and is skipped. A comma inside a value still splits the field. I should not let the new name suggest that the row has been validated in any way.

No other file should need to change for this particular array, since it is a local. I should still do a quick search for `strategy` in the file to make sure no second loop elsewhere uses the same name for a similar parse. If one exists, it probably deserves the same rename so the two read alike.

For testing, a round trip through the loader is enough to pin behaviour down. I would use a PAR file whose data segments have 9, 16 and 24 fields and check that the resulting `alData` entries match what the loader produced before. It is worth asserting in particular that field 8 lands in the constructor's eighth argument and field 7 in the ninth, so that any accidental reordering during the rename shows up. A row with more than 24 fields should still add nothing.